The HVAC device wrapper is cluttered with redundant explicit casts and throwaway temporaries. Almost every console log call casts each argument to object, the relay code stores a boolean in a local just to test it once, typed null casts are passed to a parameter-registration call, and a literal is cast to ushort. None of this changes behaviour, but it makes the logging and relay code hard to read and review. I want the file tidied so these calls read naturally, with log output, relay actions and UI markup staying exactly as they are now.

Nearly every method in this HVAC helper starts with an onConsole?.Invoke call built from string.Format or String.Format. Most arguments are wrapped in (object), whether it is HVACDevice.Name, a settings flag such as isTesting or hasPin, a count like HVACRelays.Count, or the "\n" literal. In some places the arguments sit inside an explicit new object[] initializer, and there the casts are doubly pointless because the array element type already forces the conversion. The relay code also keeps a bool flag that is assigned once and tested once, in two spots: the ContainsKey check on DevicePropRelaysName and the hasDelay check before adding the Duration parameter.

None of this is wrong. It is noise that hides what each call does. The C# compiler boxes a value-type argument passed to an object parameter without being told, so writing (object) does nothing. The single-use flag locals only add a line and a name that says nothing.

I'll drop the casts. I won't move the log calls to interpolated strings, even though uiHVAC already uses $"{HVACDevice.Name}" for the page title. That rewrite would touch every format string, and a change meant to be pure tidying could then alter output by accident. Keeping string.Format and the format strings exactly as they are means the text, the placeholder numbering and the odd unbalanced parentheses in messages like "HVAC>update> ({1}/{2}" all stay the same. The flag locals get folded straight into their if conditions.

The riskier removals are the casts that might steer overload resolution, not just boxing. Those are the typed nulls in action.AddParameter<string>("Output", ...) and the (ushort)12 passed to CPLLCSDKUIX.uiControlGroupBegin. For AddParameter, the Duration call a few lines further down already passes bare nulls to the same generic method with the same argument count, so plain nulls probably bind to the same overload. I'll still check whether SOLNOTECAction has other AddParameter overloads where a bare null becomes ambiguous. For uiControlGroupBegin, a constant 12 converts implicitly to ushort. The matching uiControlGroupEnd(12) already compiles without a cast, which suggests the begin call will too. I still need to confirm there is no int overload of uiControlGroupBegin that would now be picked instead. If there were, the rendered markup could change.

For the string.Format calls I also need to know that removing (object) does not move a call onto an IFormatProvider overload. The first argument is always a string literal, so that cannot happen. A call with three trailing arguments binds to the same three-object overload either way, and calls with more arguments go through an object array either way. Boolean, double and int arguments such as isOn, duration and i + 1 format the same whether they are boxed by the compiler or by hand.

Nothing outside this file should need to change, because no signatures or member names move. The check is that the project builds with no new warnings or ambiguity errors. For a test, I'd capture onConsole output for a representative sequence: Link, establishAttributes, setRelays with a list containing a null entry, createActionsRelayDevice with and without a delay, and enableDisableUI in both states. I'd then assert that the logged strings match exactly. I'd also check that the relay action still gets its Duration parameter only when hasDelay is true, and that the DevicePropRelaysName property is removed and recreated as before.